A few lines in the repository code carry casts that do nothing: a CRC result cast to the type it already is, and a conditional cast twice over. They add noise and make readers wonder whether a conversion is hiding something. Tidy them up without changing behaviour.

When the schema is stored, the CRC is computed over the rewound stream and cast to uint before being passed to db.SetSchema. That cast only makes sense if CRC32.Compute returns something wider or signed. I need to confirm it already returns uint, or a type that converts implicitly. If it does, the cast is redundant and dropping it changes nothing. If it does not, dropping it would either fail to compile or hide a real conversion, so I keep it. In the overload that takes a nullable crc, tmpCrc is built from a conditional that already casts crc to uint in one branch and uses 0 in the other, then casts the whole result to uint again. The outer cast is pointless. I could rewrite it as a null-coalescing expression, but removing the extra cast keeps the edit minimal and the intent obvious.

Nothing else in this file needs to change. A matching cleanup elsewhere drops an intermediate FileTran cast before reading RecvFile.LocalPath. Tests should pin down that the CRC passed to SetSchema is unchanged for a known schema, and that a null crc still starts tmpCrc at 0.